The modeler's viewport selection handlers for stiffeners, end-point positions, compartments, edge nodes and the fillet command still use the old view-model and helper API. They no longer line up with the display collections and services the rest of the modeler now exposes. Picking something in the viewport should again mark the matching row in each grid, highlight the right geometry, and run fillet/intersection commands and their messages as before. Rows should be matched by their IDs, not by entity codes, so selection stays reliable when codes are missing or shared.

Today these handlers read the old surface. Stiffener picks walk `GetLongitudinalStiffenerList`, branch on `StiffenerSelectionMode` with `Stiffener`/`Property` values, and toggle `Selection.IsSelected` on `SelectedStiffeners` or `SelectedStiffenerList`. EPP picks look up `EPPCollection` by `LongEPPCode == entityVal.Code`. Compartments are found in `Compartments` by `m_CompEntity.Code == space.Code`. Edge picks select `NodeDisplays` whose `Code` equals the entity's `Code`. The rest of the modeler has moved on, as the sibling handlers show with `GetInstance()`, `CsrsFrameworkHelper.GetErrorMessage` and `m_viewport.SelectionMode`. This file has to follow, or it diverges from the data the grids actually bind to.

The main fix is matching by IDs. The display rows now carry observable IDs: `EPPId.Value`, `CompartmentId.Value`, `EdgeId.Value` and `StiffenerGroupID`/`StiffGroupID`. The picked entities expose theirs: `EndPointPosition.EppID`, `LongSpace.SpaceID`, and the edge's `EntityData`. So I compare those and drop the code comparisons. Every selection flag becomes `IsSelected.Value`. The stiffener branches move to `StiffenerSelectionType`, with `GroupSelection` taking the old Stiffener-mode path and `SingleSelection` the old Property-mode path. Geometry lookup goes through `LongStiffList` and `SelectedGeometry`.

The EPP logic loses its two external helpers. `ValidationHelper.ShouldExceptTransformer` becomes a check of whether any `EPPBraceMapper` entry contains the EPP's ID, which is the information the following code already uses to find the brace. `CurveProvider.GetEPPID` becomes the position's own `GeomID`. I could keep thin wrappers around the old helpers, but a check inlined against the section's own mapper keeps the decision next to the code that acts on it.

Other renames follow the same pattern. Highlighting the active geometry and re-selecting it for fillet both go through `UpdateLayers` with a one-element list. The mode string moves from `InteractionMode` to `CommandArgs`. `SwitchToTransform` becomes `ExecuteFilletCommand` and `DetermineEntityMode` becomes `GetSelectionMode`. The clear-before-fillet call becomes `ExecuteRemoveAllSplitMemberOperation(false, false)`. The M0023 text comes from `CsrsFrameworkHelper`. The post-EPP redraw is `m_viewport.Invalidate()` instead of `m_section.Refresh()`. A `devDept.Geometry` import joins the usings, as in a sibling file.

Several edge cases need care. Pattern-matching inside the predicates means a non-`EndPointPosition` or non-`LongSpace` entity matches no row instead of throwing. For edges, a null `EntityData` becomes -1, which should match no node; a non-int value would still fail the cast, so that needs a check. The compartment lookup still uses `SingleOrDefault`, so duplicate `CompartmentId` values would throw. The `stiffGrps` indexing and the brace `FirstOrDefault(...).IsSelected` chain keep their existing failure modes when a key or EPP is missing. Both deserve a follow-up rather than being relied on.

Tests should pin down the following. A group-mode stiffener pick selects every stiffener in the owning geometry's lists. A single-mode pick marks the property row. Picking a braced EPP selects all EPPs mapped to that brace, and an unbraced one selects only itself. An EPP not in the section's list still resolves its geometry via `GeomID`. A space pick selects exactly the compartment with the matching `SpaceID`. An edge pick marks only node rows whose `EdgeId` equals the entity data. For fillet, one picked geometry in geometry mode sets `CommandArgs` to "FilletCommand". Fewer than two picks also sets it to "FilletCommand", more than two resets it to "None", and exactly two runs the fillet.